Three problems in the Queen boss fight. When she moves to her next phase, her revived health comes from the phase she just finished instead of the phase she is entering. On Mythic (boss rush) difficulty it ignores the boss-rush health values entirely. The portal-selection highlight stops one portal short of the portal the random roll picked, so players watch the highlight settle on the wrong portal. And after the Queen is destroyed, she stays subscribed to the King's death event. Phase health, the portal highlight and event cleanup should all match what the fight intends.

When the Queen dies in a phase that is not her last, `OnEnemyDeath` switches on the global difficulty and writes `_currentPhase.easyHealth`, `normalHealth` or `hardHealth` into every health field before calling `health.Revive()`. Nothing in that block looks at `phases[_currentPhaseIndex + 1]`. So the Queen comes back with the health of the phase she just cleared, and each phase's own tuning is ignored. Mythic difficulty isn't handled at all: it falls through to whatever `_difficulty` happens to be set to, even though the phase config has a `bossRushHealth` value that is clearly meant for this case.

My fix is to take `nextPhase` from `phases[_currentPhaseIndex + 1]` at the top of the branch. The existing `_currentPhaseIndex < phases.Length - 1` check already makes that index valid. If `BossDifficulty` is Mythic, I set all five health fields from `nextPhase.bossRushHealth`. Otherwise the existing switch runs, reading from `nextPhase` instead. I considered advancing `_currentPhase` earlier so the switch could stay as it is. That would change the order of whatever phase setup probably happens after `Revive`, and that needs a look before touching it. A local variable fixes the health without reordering anything.

The portal loop runs `j` from a random start up to `portals.Count * k + randomPortal`, where `k` is 2 on Mythic and 4 otherwise. Each step highlights `portals[j % portals.Count]`, and it clears the highlight after a frame unless this is the last step. Because the loop used `<` and the "not last" test used `- 1`, the final highlighted index was `(bound - 1) % Count`. That is the portal just before `randomPortal`. Making the loop inclusive and dropping the `- 1` means the last `j` equals the bound. Since `bound % Count == randomPortal`, the highlight now rests on the rolled portal, and that portal keeps its selected state. The loop can't start past its end: `currentPortal` is below `Count` and the bound is at least twice `Count`. The run gets one step longer, which is fine. I still need to confirm that the code after the loop uses `randomPortal` as the chosen portal, which is probably why the mismatch showed.

The Queen subscribes `KingDeath` to `KingVariables._health.OnDeath` somewhere, but `OnDestroy` only restores the Mythic damage multiplier. If the King outlives her, his death would call a handler on a destroyed object. I add an unsubscribe in `OnDestroy`, guarded by a null check on `KingVariables._health`, because the King may already be gone or never have been set. Removing a handler that was never added is harmless. I put it before the multiplier reset so that a problem there can't skip the cleanup.

Nothing else should need to change. I do want to check that every `QueenBossConfig` asset actually has `bossRushHealth` filled in. If any is left at zero, Mythic would revive the Queen with no health.

Tests should cover these points:
- On Normal, Easy and Hard, killing phase one leaves health equal to phase two's value for that difficulty.
- On Mythic, the same kill uses phase two's `bossRushHealth` whatever `_difficulty` is.
- After the portal coroutine runs, exactly one portal has `AnimatorSelected` true, and its index is `randomPortal`.
- Destroying the Queen before the King and then killing the King does not call `KingDeath`.